Generating thumbnails has two problems. Every call leaks a temporary render texture, so memory grows the more thumbnails are made. Saving to a bare file name with no directory part throws instead of writing the file. Thumbnail generation should not leak and should accept relative file names.

The thumbnail routine renders into `rt`, a temporary RenderTexture, and reads it back into `nTex` with ReadPixels and Apply. It then clears `RenderTexture.active` but never hands `rt` back. If `rt` comes from GetTemporary, which the name and usage suggest but I still need to confirm, each call holds on to a pooled texture. I'll call `RenderTexture.ReleaseTemporary(rt)` right after clearing `active`, because `rt` is not used after the readback. If `rt` turns out to be created with `new`, this call would need to be Release or Destroy instead.

In the save path, `Path.GetDirectoryName` returns an empty string for a plain file name, and probably null for a root path. `Directory.Exists` returns false for those, so `Directory.CreateDirectory` is then called with an empty or null argument and throws. Guarding with `string.IsNullOrEmpty(dir)` skips creation when there is no folder to make, so the file is written to the working directory. Tests should check that saving to "thumb.jpg" succeeds, that a nested missing folder is still created, and that repeated calls do not build up render textures.